When Adult/Medical breakout is on and the grouping is set to "Class", saving an entity does not warn that QBO class tracking per row must be enabled. The warning should appear so users cannot save a setup that QuickBooks will not accept.

Today the validation in AppSettingsTree compares cmbGroupAdultMedicalBy.SelectedValue to "Class". The combo box is probably filled with plain string items and has no DataSource or ValueMember. In that case SelectedValue stays Nothing, so the comparison never matches. The missing-grouping branch still fires because it checks SelectedIndex < 0. The class-tracking branch is dead code, so the "QBO Company settings for Class Tracking per row must be enabled." message is never added even when classTrackingByLine is false.

The smallest fix is to compare SelectedItem, which holds the chosen string itself. I could bind the combo to a data source so that SelectedValue works, but that touches how the control is filled for no gain. The settings test should check the box, pick "Class", and expect the class-tracking message alongside the adult suffix and medical third-party errors. I still need to check whether SelectedValue is read elsewhere for this combo.